In the tutorial's tilt handling, the two thresholds that divide the center, slow and stop bands are held in locals named angle1 and angle2. Those names say nothing about what each value marks, so a reader has to trace every comparison to learn that the first is where slowing begins and the second is where the player stops. The locals should be renamed so each name states its role, with behaviour left exactly as it is. This is part of a broader naming cleanup across the project.

Right now the tilt code sets two floats, angle1 and angle2, based on m_playerState. From center or stopR they are 4.5 and 9.5. From slowL or slowR they are 4.5 and 10.5. In any other state they are 5.5 and 10.5. After that, the first value bounds the center band, and the second splits the left and right slow bands from the left and right stop bands. The angle must be below ±20 for anything to happen. The numbering gives no hint of any of this. The nearby comment talks about tilts that "count as stop" and staying "slow", but it never ties those words to the two variables.

I'll rename them slowAngle and stopAngle, because those names match how the branches use them. Below slowAngle in magnitude the player is centered. From slowAngle up to stopAngle the map runs at half speed. From stopAngle up to 20 the player stops. I considered lifting the values out as fields or named constants, but the thresholds change with the current state to give hysteresis. That is why from center a tilt of about 9.5 already counts as stop, while from slow it takes 10.5. Keeping the locals preserves that state-dependent selection exactly and limits the change to names.

Every comparison has to keep its original operator and sign after the rename. The center test is strict on both sides. The slow bands are inclusive at the slow edge and exclusive at the stop edge. The stop bands are inclusive at the stop edge and exclusive at ±20. Angles at or past ±20 still fall through all the branches, and the values assigned in each state branch stay the same. Because these are locals, nothing outside this method refers to them.

Since behaviour should not change, a test would check the boundaries. From center, tilts of just under 4.5, exactly 4.5, just under 9.5 and exactly 9.5 should give center, slow, slow and stop, and the same on the negative side. From a slow state, 10.4 should stay slow. From stopL, 5.0 should come back as center. Anything at ±20 should leave the previous state alone.